Two things are broken. Resurrecting from the death screen does nothing, so the player stays dead instead of watching the rewarded video and returning to the fight at full health. And the auto target toggle does the opposite of what its tick shows. Both should behave as players expect.

Two problems. First, the resurrect button handler only plays the select sound and never shows a rewarded video, so the death screen just stays up. I will have it call Ads.RewardedVideo.Show with the finished and closed callbacks, which probably lead to Ressurect. Inside the revive code, restoring HP_cur to HP_max is not enough: deathOnce stays set and playerChar.alive stays false, so a second death would probably not be handled. I will reset both. Other pieces still need a look: the death buttons have to come back when the show animation ends, and the hero's attack trail has to be cleared on resurrection.

Second, AutoTarget sets autoTarget to the inverse of toggleAutoTarget.isOn, with a comment saying so. The toggle is built ticked, so the default came out off, but a tick meaning "off" confuses players. I will make autoTarget follow isOn directly and build the toggle unticked, so the default stays off. Tests should check that ticking the toggle turns auto target on. They should also check that resurrecting returns to GAME with the hero active at full HP, and that dying again brings the death screen back so the player can leave.